The luxury tab of the ranking shop can break when the server returns more products than there are item slots in the view: filling the list runs past the last slot and errors. The shop should still open and show the products that fit.

Right now the loop over _resortList_lux runs for every product in the list. That list is built from the current-grade, locked and disabled product lists. For each product it sets onPurchaseComplete and onPurchaseFail, then calls item_Products[i].SetItem. The existing comment already warns that item_Products must have at least as many slots as products, or the index goes past the end. When the product count is larger than the array, indexing item_Products throws, and the rest of the setup probably never runs.

The least invasive fix is to also bound the loop by item_Products.Length. Products that don't fit are then simply not shown. I'll update the comment to say so. Resizing or instantiating slots dynamically would mean changing the prefab layout, which is more than this needs. A side effect is that products past the last slot no longer get their purchase callbacks set. That seems harmless since they aren't displayed.

If there are fewer products than slots, the loop behaves as before, and whatever the remaining slots currently show is unchanged. A test should use more products than slots and check that there is no exception and that exactly item_Products.Length slots are filled, in resorted order.